CnNumbToInt gets most Chinese numerals with more than one unit wrong. "一百二十" should give 120 and "十二万三千" should give 123000, but both come out far too large. Simple cases such as "二十三" and "拾贰" must keep working, because callers rely on correct integers.

Today the method keeps a single running intResult. A character worth less than 10 is added to it. A unit character is added if the result is still 0; otherwise it multiplies everything accumulated so far. That works for "二十三" (2, then 20, then 23) and for "拾贰" (10, then 12). It breaks as soon as a digit follows an earlier unit. For "一百二十", the 十 multiplies 102 into 1020. For "十二万三千", the 千 multiplies the whole 120003. The root problem is that 十, 百 and 千 should scale only the digit just before them, while 万 and above scale everything before them.

I will track three values: the pending digit, the current section below 万, and the total. A small unit (value under 10000) adds its digit times the unit to the section, and counts the digit as 1 when none precedes it, so a leading "十" still works. A large unit folds the total, the section and the digit together and multiplies. At the end I return total plus section plus digit. The tests should pin down 120 and 123000 and keep 23, 12 and the empty-string 0.